When a user opens an existing task in the Tasks page editor and switches it to a different client, the project from the old client must not stay on the task. Otherwise the saved task points at a project that belongs to another client, and it shows up in the wrong place in reports and filters. Nothing currently guards this behaviour. It could quietly regress whenever the task editor or its client and project dropdowns are reworked. We want an automated check that, after changing the client and saving, the task keeps the new client and has no project.

TasksPageTests builds on ClientPageContext. It seeds data through Store, resolves services from Services, and renders TasksIndex. The existing test checks only how grid rows render: status text and the overdue marker. Nothing exercises the edit side panel. The risk sits in how the editor reacts to a client change. If it reloads the project options but leaves the previously selected ProjectId in the bound model, saving writes a project that belongs to another client. That is why I want to drive the real page instead of calling EmployeeTaskService directly. Clearing the project is probably the form's responsibility, so a service-level test would not prove anything about it.

The setup seeds two clients, Acme and Zeta. Portal is under Acme and Site is under Zeta. I create the task through CreateEmployeeTask with Acme and Portal and status Todo. I also save a Todo-only grid filter through SaveEmployeeTasksFilter, so the task actually appears in the grid. Then I click the task's hover-link to open the offcanvas and wait until the Portal option is present. At that point the editor has loaded the task's current project. Next I fire a change on the client select with Zeta's value. Waiting for Site before clicking Save matters. It proves the project list was reloaded for the new client, and it keeps the save from racing the reload. All waits use WaitForAssertion with a 10-second timeout, because loading is asynchronous.

The assertions check the stored EmployeeTask, not the UI. clientId must equal Zeta's id, and projectId must come back null through a null-conditional ToString. That accepts either an absent property or an explicit JSON null, and both mean "no project". I do not expect to touch production code here. If the test fails, the fix belongs in the editor's client-change handling, and that still needs a look.